When a transferred row's repository has not been brought across yet, its REPOSITORYID is set to an unusable local value instead of a valid repository. The import should bring in any missing repository on demand so every saved row points to a real local repository.

Right now, during import, a positive REPOSITORYID is mapped straight through _repositoryTransfers.GetCurrentID. When the repository has not been transferred yet, that lookup returns -1. Nothing catches this, so the row is saved with -1 as its foreign key. The other keys in the same block behave differently. DISPLAYONEDIT, for example, goes through XferInMedia, which probably brings the referenced record in if it is missing. I want repositories handled the same way, but without giving up the cheap lookup when the mapping already exists.

My plan is to hold the external ID in a local variable before overwriting row.REPOSITORYID. Then, if the lookup gives back -1, I call XferInRepositories(extRepositoryID, null) and store whatever local ID it returns. I still need to confirm that XferInRepositories registers the new mapping in _repositoryTransfers, so later rows find it directly. Null or zero keys stay as they are today. A test should import a row whose repository is not yet mapped and check that it ends up with a valid local repository ID, not -1.